After a config document's Text is replaced, or a file is loaded, DocumentElementInfo can still show the old element tree instead of the new content. Reading it should always reflect the current document, and anyone reacting to a load should already see the new text.

The Text setter loads a new output document, attaches its Changed handler, marks the file saved and clears isParsed. The comment promises that the next DocumentElementInfo read calls Parse. But documentElementInfo itself is left in place, and Parse probably builds on or returns that existing tree, so the caller keeps seeing the old children. Load has the same gap and does not reset isParsed at all. It also assigns this.text only after OnChanged and OnDocumentLoaded have fired, so those handlers read the previous text. I want to drop the tree, not just flag it stale, so the next read starts from nothing. I also want to set text before raising the events.

The sibling document class in another file has the same setter and needs the same one-line fix. I will update its doc comment to say the tree is dropped. A null value still returns early and keeps the previous document. The test should replace Text with "<configuration><location /></configuration>" and check that the root's children are exactly "location".